Several buttons on the options form do nothing when clicked. "Reorganisieren Datenbank" should back up the database, remove keywords and Bible references that nothing links any more along with link rows whose record is gone, compact the file and reopen it. The automatic file search should relink missing files using the search folder set in the options, just as opening a missing file from the start form already does. Without this, the database keeps growing with orphaned entries and broken file links have to be fixed one by one.

Today the only place that compacts the database is the end of the routine that builds the keyword tables. Once that routine has closed its DAO database, it copies vdbPath to "Imp2017Compact.accdb" in the temp folder and sends the original to the recycle bin. It then runs DBEngine.CompactDatabase from the copy back onto vdbPath, deletes the temp copy, and points dbConn's connection string at the compacted file. All of that sits inline in the Try block, so nothing else can reuse it.

The reorganisation handler on foOption needs exactly this step after its DELETE statements. Copying the block would leave two versions of a file-juggling sequence to drift apart. So I am moving it into a public DatenbankKomprimieren in the module and calling it from the original spot. The original sub then behaves as before: same files, same order, and the cursor handling around the call stays as it is. The one thing the method relies on is that nothing holds vdbPath open. The existing caller already closes db first. The reorganisation handler has to close dbConn and its own dbDao before the call, then reopen dbDao afterwards. I'll say this in the summary comment ("the closed database") so later callers know it.

File search has a similar duplication problem. DateiSuchen currently takes the folder as a parameter. The start form reads optOrdnerSuche from the Optionen table in the system database, keyed by rDbName, and maps DBNull to "" before passing it in. The options form's automatic search needs the same folder. Rather than repeat that query and the null handling, I'll have DateiSuchen read the option itself and drop the vOrdner parameter. Concatenating the query result with "" should probably turn both DBNull and a missing row into an empty string, which matches what foStart did by hand. The start form's call shrinks to DateiSuchen(vDatei). Any other callers of the two-argument form still need a look, because they will no longer compile. I considered keeping an overload that takes a folder, but every caller wants the configured folder, so one signature is cleaner.

An edge case: when no search folder is configured, vOrdner ends up empty. I haven't checked what the search does with an empty root, so the foStart behaviour for that case should be compared before and after. The "alle Laufwerke" branch is untouched.

The rest of the work is in the forms. foOption needs handlers for reorganisation, the automatic search and the Office conversion. The Word instance there can be created directly rather than through its class ID. foStart gets the "+" handler for resource versions. After reorganisation, the combos and counts on the start form should be refreshed and the number of removed entries reported.

Tests should cover the reorganisation path end to end. An orphaned keyword and Bible reference must disappear, along with a link row pointing at a missing resource, while a linked keyword survives. A backup must appear in DbBackup, and the message must report the removed count. For the search, a folder stored in optOrdnerSuche for the current database should get a found file's path rewritten, while a file that can't be found keeps its old path.